Under Mono, closing a log window and opening it again from the menu shows an empty grid, even though its Load still reads the rows from the database. Users who check the logs a second time in a session see nothing and may think the logs are gone. Each opening should show the table's rows, the same as the first time. While I'm here, the tests should also cover two log features that have none: the error-log detail panes and help, and the purge at startup that moves expired rows into dated CSV files.

The shared log test opens the window once and declares grid, listed and state inside that single callback. It records the rows shown, deletes with Cancel and then OK, deletes by row header and the Delete key, exports CSV and clears everything. Nothing in it opens a window a second time, so the empty-grid problem goes unnoticed. On the form side, FLogData's FormClosed handler calls Me.Close(), which does nothing useful inside a close event. FErrorLog has no FormClosed handler. So the instance the menu uses probably survives closing and gets shown again, and under Mono that reused grid stays empty.

I'll have the FormClosed handlers dispose the form. Then the menu has to build a fresh window each time, and Load fills a new grid. I could try to make a reused window refresh its rows, for example by rebinding the grid when it is shown. That chases a Mono binding quirk I can't pin down, though, and it leaves stale state on the old form. Disposing is a one-line change per form and matches what the user expects from closing a window. FLogData gets Dispose in place of Close, and FErrorLog gets a new handler. I still need to check how the menu opens these forms, and whether the receive-log window uses FLogData or needs the same treatment.

To cover this, the test opens the window twice. grid, listed and state move out of the callback so both openings share them, and each callback reassigns grid to its own form's DataGridView1. listed has to return a list, with ToList, because the first opening stores it as shown and the second asserts Assert.Equal(shown, listed()). For that reason shown starts as Nothing instead of an empty list. Only the second opening performs the deletes and export, so the scripted dialog responses go only to it. The first opening has no dialogs to answer. The later assertions stay as they are: eventLog lists user3, user2, user1, three states of the shrinking set, the export header and contents, and the table ending empty.

I'll add an error-log test. It seeds a single row, sets the current cell on subject in the first row and fires OnCellClick at column 3. Then it reads MailHeader, MailBody and ErrorGuide. It should see the Subject and Date header for 件名2, the body 本文2, and the guide about subtable (1) field names not matching. Carriage returns get stripped so the check holds on every platform. Then it clicks mnuHelp, and since no help file ships beside the program, the last box should say the help file cannot be found.

The purge test is about the boundaries. It uses ClassRegistry.setLogSave(5, 10, 20), for 5, 10 and 20 days. It seeds one row dated exactly at each limit and one a second later, and rewrites eventLog and errorLog dates to their own limits as invariant-culture strings so parsing doesn't depend on locale. After a restart, each table should keep only the "2" row. The CSV in strCommonAppDataPath, named table plus today's yyyyMMdd, should contain the "1" row and not the "2" row.

The tests pin down exact days, so a row right at the limit is removed, and one second later it stays. The files are read as shift-jis, like the existing export check, so the Japanese subjects compare correctly.